Two fence problems turn up in play. If I give a picked fence a turn with F and then drop it with Q, pressing F at a placed fence no longer starts moving it. Also, when chickens stand on both sides of a fence and that fence is recycled, the two animal fields should merge into one, and they do not reliably do so. Both should behave correctly and be covered by the shop items test.

The F key does two jobs depending on context: it turns the held item, and it picks up and moves the fence the player faces. My guess is that the turn given to a held item leaves some state behind after Q drops it, so the next F is read as another turn and not as a move. The check I want is easy to state. Place a FenceWoodFence at 23,14, select the same item, press F, Q, F, and expect ControlState to be Moving. That covers the leftover state without relying on how it is stored.

For the fields, I place a fence on the left border of tile 28,8 with PlaceFence, then put a chicken at 28,8. With an animal on each side, AnimalFields should count 2. After I call Recycle on that fence, the fields should merge: a single field remains, with 3 tiles. The fix probably means recycling has to trigger the same field recomputation that placing does. The test ends by asserting that no errors were logged.